The student status and application status filter dropdowns don't open on their intended default entries. They show the first item from the bound data instead. Users should see the preset default selection on both filters when the page loads, so searches start from the expected status.

Right now the code sets SelectedIndex on cbStatus (to 2) and on cbApplicationStatus (to 1) before calling DataBind. In ASP.NET, binding repopulates the Items collection from the DataSource. It probably discards or overrides the selection made earlier, because the index was applied to a list that had not been filled yet. The fix is to move each SelectedIndex assignment so it runs after its DataBind call. I could set SelectedValue or pick the item by text instead, but that would tie the default to the contents of the data rather than its position. Keeping the existing indices is the smallest change.

There is one edge case: if filterTables[3] has fewer than three rows, or filterTables[4] has fewer than two, setting the index after binding probably throws. The tables need a look to confirm those counts. A test should check that after the page loads, cbStatus has index 2 selected and cbApplicationStatus has index 1.